The market item timer computes its remaining time and progress bar from `World.GetUnixTime()`, a different time source than other timers. The other timers are being moved to server time. Market countdowns should be measured against server time too, so they agree with the server's timestamps and with those other timers.

In `MarketItemTimer`, `InitPBar` takes the remaining value as `time - (int)World.GetUnixTime()`, where `time` is `m_EndTimeStamp` or, when that is 0, `lockUntil`. `ShowText` builds `curr` from the same call and compares it with `m_EndTime` to decide whether the item has ended. Those stamps probably come from the server. Counting against a different clock could make the remaining time and the expiry check drift if that clock differs from the server's. Other timer code in the project is moving to `World.GetServerTime()`, including `TimerHandler` for the boost case and `TimersHandler` for `BlockEndTime` and `UnblockTime`. This file should follow so every countdown shares one reference.

The fix is to swap the time source in both methods. The arithmetic stays the same, and so do the `(int)` and `(uint)` casts. `alltargetValue` depends only on stored stamps and is untouched. A test should fix server time and check that the progress value and the label show the expected remaining time. It should also check that `m_EndTime <= curr` flips exactly when server time reaches the end stamp.